The GUI and gameplay scripts are full of explicit float casts on integer expressions: screen-position arithmetic for the rotating needle overlay, random delays and random spawn coordinates. C# already converts int to float implicitly, so the casts only add noise. They should go, with nothing about positions or timing changing.

In RotatableGuiItem, the overlay Rect, the needle pivot passed to GUIUtility.RotateAroundPivot and the needle bounding box are built from int sums such as Screen.width/2 + 165 and Screen.height-144. Each sum is wrapped in (float). The integer division Screen.width/2 happens before the cast, so dropping the cast keeps the same truncation. Rect and Vector2 take float parameters, and C# widens int to float implicitly in those arguments. The values passed are therefore identical. The numbers involved are screen-sized, far below where int-to-float loses precision.

The same cleanup applies in mooControl, where Invoke receives the integer Random.Range(5, 15), and in fireworker's Vector3 spawn position. In both places I keep the integer overload of Random.Range. Switching to float literals would change behaviour, because the float overload includes its upper bound and yields non-integer values. No test is really needed. A quick check that the needle still rotates about the same pivot confirms nothing moved.